With three cameras in composite mode, the combined 2x2 image never gets reported as finished, so the display never updates. When a fourth camera is added, the bottom-left tile comes out shifted: it loses its left edge, unlike the top-left tile. Re-initialising the composite leaks the previous buffer images, and reading the current composite can return a buffer that tiles are still being written into. The composite should complete with three or four cameras. Both left-column tiles should keep their left edge, and readers should get the last finished composite.

The completion check marks `m_bCompleted[Index]`, then loops over `m_nRows * m_nCols` slots before it returns true. Three sub-images give a 2x2 grid, so the loop needs slot 3, which no camera ever fills, and the composite is never ready. The reset loop has the same bound. Both loops should run over `m_nComponents` instead, which counts the sub-images that actually arrive. With four cameras that is still four, so the four-camera case keeps its behaviour.

The tile-copy code trims the overlap plus one extra column from the right edge when `Index == 0`, and trims the overlap from the left edge for every other index. In a 2x2 layout, index 2 is the bottom-left tile, yet it gets the right-column treatment and loses its left columns. Testing `Index % 2 == 0` puts tiles 0 and 2 in the left-column branch. I should check that this parity rule matches every layout the code builds. It probably only works where the grid is two columns wide, and any wider layout would need a different test.

Buffering has two further problems. The init loop calls `CreateGenericImage` over the existing handles without releasing them, so re-initialising leaks the earlier images. I will release each one first. That depends on `Image.ReleaseObj` tolerating a handle that is still empty on the first pass, which I need to confirm. `CopyCurrentImg` duplicates whatever `LockCurrentImg` returns, which is the buffer tiles are currently going into. That can be a half-built frame, even though no single copy is seen half done. I will advance the buffers when a composite completes, so tiles go into the next buffer. The reader then duplicates the previous one, index `(m_nCurrentBuffer + m_nNumBufs - 1) % m_nNumBufs`, while still holding the lock. With only one buffer, that index is the current buffer, so that case behaves as before.

The test should set composite mode with a margin and connect three cameras. It waits until the composite shows content at a pixel the tiles cover, which proves that completion now fires. It then connects four cameras and checks that the bottom-left tile starts at column 0 with the frame's black counter area. If the tile were shifted in by the margin, that check would fail.